The CM spectrum function choices in the configurator still use the RMS-based set (Rms, HighResolutionRms, SummationRms, and Peak in the peak-hold editor). The spectrum functions are now meant to be Avg, Max and Min. Until the configurator follows, the logical tree shows the wrong child nodes for a spectrum entity, and the peak-hold editor offers the old choices. The configurator should offer Avg, Max and Min, build the matching children for each, and handle switching between them correctly.

Right now the logical view node switches on `Object.Function`. `SummationRms` gets one child, the aggregated scalar node. `Rms` and `HighResolutionRms` get two: the dominant basket node and the aggregated frequency line node. The change handler follows the same grouping. When the new function is one of the two RMS variants and `pulseRemove` is set, it removes only the scalar node. It announces the two added children only if the old function was not already one of those variants, so switching between Rms and HighResolutionRms does not add them twice. `SummationRms` does the reverse and removes the basket and frequency line nodes.

The enum members are changing to Avg, Max and Min, so every switch on them has to move to the new names. The structure stays the same. Avg takes the single-scalar role that `SummationRms` had. Max and Min together take the two-child role that `Rms` and `HighResolutionRms` shared. The guard against announcing children twice therefore now checks for Max and Min. The peak-hold converter's list of allowed values changes from Rms and Peak to Avg and Max. The enum definition, any other switches, serialization, and stored configurations that still hold the old values all probably need a look. The inline comment about switching between Rms and HighResolutionRms also still uses the old names.

Tests should check the children each function produces: Avg gives only the scalar node, and Max and Min each give the basket and frequency line nodes. They should check notifications on transitions. Avg to Max announces both children. Max to Min and Min to Max announce nothing new. Max or Min to Avg with `pulseRemove` removes the two nodes. They should also check that a peak-hold entity offers exactly Avg and Max.